Two UI problems. First, the recharge panel's "save" screenshot is a plain white image, so the saved PNG lacks the payment QR code and cannot be scanned. It should contain the textures actually displayed in the captured area, at their positions and sizes, so that decoding the saved file returns the order link. Second, when a panel that is already open is opened again with new data, it keeps showing the old data. For example, a second red envelope still shows the first sender, and opening it acts on the first packet.

Today `UIManager.CaptureScreenTexture` builds a texture the size of `area.sizeDelta` and fills it entirely with white. Nothing drawn under the area reaches the image. In `Open`, if the panel is already in `s_Open`, the code calls `SetHide(false)` and returns. The view is never rebuilt, so `OnShow` does not show the fields the caller just set.

For the reopen case, the obvious fix is to `Close(panel)` and build it again. The risk is that the panel's `OnDestroy` may clear the very data the caller just stored. To avoid that, I close a shallow copy: `Copy()` returns `MemberwiseClone`, the copy replaces the original in `s_Open`, and `Close(shown)` tears down the old view through the copy. The copy's own fields get cleared while the original keeps its new data. Close probably drops the type's entry from `s_Panels`, so I put the original back under `panel.GetType()` before building the fresh view. I still need to confirm that Close removes entries in exactly that way.

For the screenshot, I keep the white background and draw over it each `Graphic` under the area that carries a texture. For a RawImage I take its texture as a Texture2D, and for an Image I take its sprite's texture. I skip graphics with no texture, a zero-width texture, or a non-positive rect size. Each one's bottom-left corner relative to the area comes from the area's pivot, the graphic's own pivot, and the sum of `anchoredPosition` up the parent chain to the area. This probably assumes centred anchors, which the layouts in question likely use. Scaling is nearest-neighbour from texture to rect size, and the loops clip to the shot's bounds on every side. Children are drawn in hierarchy order, so later graphics cover earlier ones. Inactive objects are excluded by `GetComponentsInChildren`. The textures must be readable for `GetPixels32`.

A top-up test should open the saved PNG and decode the QR from its pixels to the order URL. A red-packet test should send a second envelope while the first is shown, check that the notice names the new sender, then click Open and check that the new packet id is sent.